A rival that falls far behind the player gets its distance speed bonus twice instead of once. Its max speed should be the base value plus the bonus exactly once, and the bonus should follow the rival's position relative to the player.

The CurrentMaxSpeed getter in MovementSpeedMode re-runs the speed modifier only when ActualCurrentMaxSpeed differs from _actualCurrentMaxSpeedCache. Today AiSpeedModifier writes ActualCurrentMaxSpeed directly, adding or subtracting _speedModifier itself. The getter then probably applies the distance bonus again on top, which would explain the doubled bonus. I want AiSpeedModifier to set only the base value through CurrentMaxSpeed and leave the modifier as the only place that applies the bonus. That exposes a gap. The base value is usually the same every time, so the cache comparison never sees a change, and the modifier would not run again when the rival moves from ahead to behind.

So the setter has to clear the cache. Setting it to -1000, a value a real max speed should never take, forces the next read to recompute even when the raw value has not changed. I prefer this to an extra flag or to running the modifier on every read, since the comment says it should not run on every read. In the speed-reset path, engineEffectScale should go back to 4, matching engineEffectSize. A test should put a rival behind, wait past the check interval, and assert that CurrentMaxSpeed equals the base speed plus AiDistanceSpeedModifier once.